The card code is hard to read because its local variables have vague or reused names. In the card's save and load, a loop variable `d` means JSON data in one method and a card function in the other, and the load loop calls its JSON `item`. Clone builds its result in a variable named `newItem`. I want these locals renamed so each name says what the value is. The same cleanup is wanted in nearby card-related code. The renames are cosmetic, so serialized output, loading and cloning must keep their current behaviour.

Today the save method loops over `Functions`, builds a `LitJson.JsonData` named `d` for each function, and writes `$Type` as the function type's full name before calling `f.Save`. The load method loops over `data["Functions"]` with a variable named `item`. For each entry it creates a `CardFunction` by reflection, again naming it `d`, then calls `Load`, sets `Card = this`, and adds it to the list. So `d` means serialized data in one method and a live function object in the other, which is misleading when the two methods are read side by side. `Clone` builds its result in `newItem`, a leftover generic name that hides that the value is a Card copy.

I'm going to rename the locals and leave the logic alone. The JSON entry becomes `fnData` in both save and load, so the two methods match. The instantiated function becomes `fn`, and the clone result becomes `copy`. I'm keeping `f` as the loop variable over `this.Functions`, because in a short loop it reads clearly enough. I considered pulling the reflection-based instantiation into a shared helper, since a factory elsewhere also uses `Activator.CreateInstance` to build CardFunction objects. But that would change behaviour and scope, so it belongs in a separate change.

The JSON keys stay untouched: "$Type", "Functions", "CardCategory", "NeedEnergy" and "ConsumeAllEnergy". Those strings are the persisted format, and renaming them would break existing saves. In `Clone`, every assignment must still copy the same fields in the same order. That covers `Name`, `NeedEnergy`, `ConsumeAllEnergy`, `NeedEnergyHasChanged`, `IsUpgradedCard`, `Frequency`, a fresh `Functions` list, `Category` and `TargetEnemy`. It still adds cloned functions through `AddFunction` and sets `CurBattle` from `this.battle` last. The comment about loaded functions having no CurBattle still holds.

The same cleanup goes into related files. That means `cs`/`outputs` in the card obtaining code and `num`/`res` in the throw function and the function factory. It also covers `f`/`num`/`baseNum` in the progress and patience checks, where `num` becomes `perception` or `amount`. I'll check that no public parameter rename affects callers that pass named arguments. A test should round-trip a card with several functions through save and load and compare the results. It should also check that a clone has equal fields, distinct function instances whose `Card` points at the clone, and the same `CurBattle`.